The static tutorial counter in the segment obstacle code is named `_isSetupTutorial`, which reads like a boolean even though it is a float that counts up in half steps. The local `decemalValue` is misspelled and does not say what it holds. Both names mislead anyone reading the tutorial blockade spawning logic. Please give them clear, accurate names without changing behaviour.

The static float `_isSetupTutorial` starts at 0 and is reset to 0f in every segment's Awake. While `tutorialStep` is 0 or 1, the obstacle chooser for index 1 subtracts the integer part of the counter from `tutorialStep` and stores the result in `decemalValue`. When that value is zero it places a Blockade. Otherwise it adds 0.5 to the counter and leaves the slot empty. The doc comment already says this: it counts progress toward the current tutorial step over empty segments. The `is` prefix suggests a bool, though, and "decemal" is a misspelling that says nothing about meaning. So this is purely a naming problem.

I'm renaming the field to `_tutorialObstacleProgress` and the local to `progressGap`, which describes the difference between the step and the progress made. I'm not folding this into a restructure such as an int counter of empty segments, because that would change the arithmetic, and the task is only about clarity. The field is private and the local is scoped, so the four field references in this file are the only ones to update: the declaration, the Awake reset and the two in the tutorial branch. A compile plus a quick tutorial run is enough to confirm that blockades still appear after the same number of empty segments.